The banner ad size setup in AdManager wraps Screen.width in a redundant integer cast, which adds noise to an already dense line of size arithmetic. Please tidy this so the code reads clearly, without changing the banner or rectangle sizes that are requested.

When the banner size is built, m_MobBannerSize's width comes from Screen.width wrapped in an (int) cast inside extra parentheses. Screen.width is already an integer, so the cast does nothing. It also makes the width look like one of the float expressions, such as the height and the m_MobRectSize dimensions, which are scaled by UIRoot.Instance.m_Canvas.scaleFactor and divided by dp and so really do need truncating. Passing Screen.width straight into AdSize gives the same value and makes it plain that no conversion happens there.

I am keeping the change cosmetic. The height cast and the rectangle casts stay because they convert float results. The debug log stays as it is and should print the same numbers as before. Separately, it probably needs a look whether a raw pixel width fits with a height that is divided by dp. There is no behaviour to test beyond confirming that the banner width still equals Screen.width.